The callout cleanup code is hard to read because each existence check casts the entity to Rage.IHandleable before calling EntityExtensions.Exists. The cast adds noise and is unneeded. The checks should read plainly and keep the same behaviour: peds are dismissed only if they still exist.

In End, after deleting the spawned items, the callout dismisses Mike, Chong and William, but only if EntityExtensions.Exists returns true for each one. Every call wraps the ped in an explicit (Rage.IHandleable) cast. A Ped probably already converts to that interface implicitly, so the cast adds nothing. Its only effect is clutter, and it makes the line look as if an unusual conversion is needed. I'll drop the cast and pass the ped directly. The same Exists guard stays in front of Dismiss, and "Callout ended." is still shown afterwards, so the behaviour is unchanged.

The same cast pattern shows up in other callouts on Person_01 and SuspectBlip, and there is a raw (LeaveVehicleFlags)256 where the named LeaveDoorOpen member belongs. I'm cleaning those up in the same pass to keep the files consistent. If a type doesn't convert implicitly, the build will fail rather than misbehave at runtime, so a clean compile is the main check. A quick in-game run should also confirm that ending the callout still dismisses only the peds that exist.